The game client's login, content loading and common request paths read the results of network calls by tuple position (Item1, Item2, Item3), even though the network service already declares names for them. This makes the code hard to read and easy to get wrong. A misread position would silently swap the error text and the payload. I want these call sites to read the success flag, error and payload by meaning, with no change in behaviour, and the leftover redundant namespace import cleaned up.

Right now Login, LoadContent and the generic common-request method each await SendRequest and then read response.Item1 as success, response.Item2 as the error and response.Item3 as the typed payload. SendRequest's signature already names these elements isSucess, error and response. So the positional access throws away information the compiler already has. The Login comment says a failed login leaves the previous state untouched. The common path applies the diff through patchFactory before returning the result. Both facts depend on checking the right element, and with Item numbers that is hard to verify at a glance.

The fix is to use the declared names. I am not adding a new result type. A named tuple gives the clarity without touching every caller of SendRequest, and the network service is already moving the same way. It is switching from responseReceived.Item1/Item2 to Error/Data, so the naming is consistent from the transport layer up.

The name isSucess is misspelled. I will use it exactly as SendRequest declares it. Renaming it belongs with the service, not here. The file also has a using ElsaZo above namespace ElsaZo, which is redundant, so I will drop it. The control flow must stay the same. Login sets gameToken and userProxy and starts the event source only on success. LoadContent returns early on failure. The common path returns default(T) on failure. Existing tests, if any, should pass unchanged. A useful test stubs a failing SendRequest and checks that Login leaves gameToken unset and that the error string comes back unchanged.